The two methods that send the player into the fall death and the fade death each copy a state controller into a throwaway local with a comment before passing it on. That is noise. They should read as plain one-step forwards, with no change in behavior.

Right now SwitchToDieFallState reads playerStateMachine.DieFallStateController into a local DieStateController with a comment and then calls SwitchToDieState with it. SwitchToDieFadeState does the same with DieFadeStateController. The local and the comment add nothing, since the property name already says which controller it is. I'll pass the property straight to SwitchToDieState in both methods. Another option is one helper that takes a die type, but that would change the protected surface subclasses call, and these two small methods already work as that helper.

Behavior stays the same. The property is still read once per call, and the same value reaches SwitchToDieState, including a null if the controller isn't set. So there is no new edge case. Callers of these protected methods need nothing new. A test should just confirm that each method still enters its own die state.